The test for how converted expenses link to a vendor, category and line item checks the vendor only indirectly. It resolves the vendor name through a join on the vendors table, then runs a second query to confirm the Rivets expense has no vendor. I want one query that checks the vendor id stored on each expense, so the test pins the link itself.

Right now expensesLinkVendorAndCategoryWithALineItem left-joins vendors to turn e.vendor_id into vendor_name. It expects "Aircraft Spruce" for N123AB and an empty value for the N456CD Rivets row. Because a LEFT JOIN gives an empty name both when vendor_id is NULL and when it points at a missing vendor, a second assertion queries vendor_id for the Rivets expense to tell those cases apart. That makes the test depend on the vendors table's contents and split one fact across two queries.

I'll select e.vendor_id directly and drop the vendors join. The first row should then read 1, since vendor 1 is Aircraft Spruce in the fixture data, and the Rivets row stays empty because Unknown Supply is converted to NULL. That makes the separate Rivets query unnecessary. A short comment records the mapping so the bare 1 stays readable. The category and line-item joins, the ordering by expense_id, and the other columns stay as they are. The test should now pin the exact stored vendor id, including NULL for the unknown supplier.